In the branch of the eccentric-section capacity check where the compression zone height X is less than 2a'_s/h0, the capacity N_u ignores the seismic adjustment factor γ_RE. When the seismic option (KDZ == 1) is selected, N_u should be divided by 0.85. The printed LaTeX formula should also show the factor, so the written report matches the number that is computed.

Right now, when X < 2.0 * E / H0, the code always computes ZU = FY * AS * (H0 - E) / E2. It then writes the matching N_u formula to WD with the value in kN, and it never looks at KDZ. So under seismic design the capacity comes out without the γ_RE adjustment, and the report gives no sign that it was left out. From its use here, KDZ == 1 probably marks the seismic case, and other branches probably already handle it. That still needs a check against the rest of the method so the factor stays consistent.

I'll branch on KDZ in place. For the seismic case, divide by 0.85 * E2 and print a formula with \gamma_{{RE}} in the denominator and "0.85\times" before e'. The non-seismic branch keeps the current computation and output exactly. Folding a factor into one shared expression would save a few lines, but the LaTeX text differs between the two cases, so two explicit WriteLine calls read more clearly. Inside the verbatim format strings, the braces that are literal have to stay doubled. A test should pin down that with KDZ == 1, ZU equals the non-seismic value divided by 0.85 and the output contains the γ_RE form. Otherwise both must be unchanged.